Nothing checks that ticking the bold checkbox in the diary's body editor makes the selected text bold. We want a regression check that pasted text, once selected and bolded, is saved with a bold style, and that the font name stays the default face.

The diary test file already has fixtures such as Start, Body and Get for driving the form. The GEdit tests have a private helper, Saved, that writes the editor out through GEdit.SaveFile with a BinaryFormatter and reads back the logical lines and style table. I want the same check from the diary side. Duplicating that round trip would drift, so I'll add an internal static overload of Saved that takes the GEdit. The existing instance method will just forward its own edit field to it.

The new test starts "diary10", pastes "ab" into Body.EditBox, selects all, and sets checkBox_bold to checked. It then asserts that combo_fontname still shows "ＭＳ 明朝". After that it checks that every KeyDataItem on the first saved line points, through StyleIndex, at a style whose FonyStyle is Bold. That field name is misspelled in the style type, so I have to use it as it is. Checking every character rather than just one catches a partial application.